The byte-size formatter in VersionArchive works, but it divides by hand-written chains of 1024 instead of the KB, MB and GB constants it declares a line above. Its opening brace also breaks the file's layout. It should read cleanly and give exactly the same text.

Describe declares KB, MB and GB as constants and compares bytes against GB and MB, but then ignores them when it builds the number. The GB branch computes bytes / 1024.0 / 1024 / 1024 and the MB branch computes bytes / 1024.0 / 1024. That means the threshold and the divisor are written two different ways, and a reader has to check by hand that they match. I will cast bytes to double and divide by the matching constant, so each branch compares and scales by the same named value. I am keeping the "0.#" and "0" format strings and the Math.Max(1, bytes / KB) integer path for kilobytes as they are. I am also moving the opening brace onto its own line to match the rest of the file.

This is meant as a readability change, not a behaviour change. Dividing once by a power of two in double gives the same result as dividing by 1024 three times, so the formatted strings should not move. A test should pin down the examples in the comment: 1610612736 bytes gives "1.5 GB" and 5242880 bytes gives "5 MB". It should also check that a tiny value such as 0 or 100 bytes still reads "1 KB", and that values exactly at MB and at GB switch units.